The CAN/CANopen manager is hard to read and review because of clutter that adds nothing: casts of values that already have the target type, and a bare hexadecimal constant returned as a failure code where the rest of the code uses named return codes. I want this noise cleaned up so the intent of each expression is plain, while keeping behaviour exactly the same. Heartbeat timing, variable address packing, Modbus address mapping, segmented-transfer progress and the return values callers already see must not change.

Today this file has a lot of casting that does no work. The heartbeat check wraps the result of subtracting two DateTime values in a TimeSpan cast, though that subtraction already yields a TimeSpan. The VarIndex and VarSubIndex accessors cast an int value to int before masking and shifting, and the ModbusAddress accessors cast an already masked int to int. HandlePendingRequest compares Status against a literal cast to int. The segmented transfer code casts both arguments of Math.Min and the progress expression to int. One method also returns the bare number 0x08000000 on failure, while everything around it talks in terms of ReturnCodes. None of this is a bug. It just makes the reader stop and wonder whether a cast is hiding a narrowing conversion or a different type.

My plan is to drop the redundant casts and return (int)ReturnCodes.GeneralError in place of the literal. I need to confirm that GeneralError is defined as 0x08000000. The whole point is that callers keep receiving the same number. If the enum value differs, I keep the literal and leave a comment instead. I prefer the named constant over simply commenting the magic number, because the enum is already how the rest of the manager spells its results, and ReturnCodeE exposes the same type.

Each removed cast has to be checked for precedence and type, not just assumed harmless. In VarSubIndex, the form without casts reads VarIndex << 8 | value & 0xFF. In C#, shift binds tighter than &, and & binds tighter than |, so it still parses as (VarIndex << 8) | (value & 0xFF). In the ModbusAddress getter, the comparison VarAddress & 0xFFFF0000 involves a uint literal, so the expression is widened anyway. I leave that comparison alone and only drop the outer int cast on VarAddress & 0xFFFF, which is int & int. For the progress formula, integer division stays integer division only if NextDataPointer and Data.Length are both int. I need to check that NextDataPointer is declared as int. If it were long, removing the cast would stop the assignment to Status from compiling, or would change the result, and the cast would have to stay. The same type check applies to Len in the Math.Min call.

The neighbouring files get the same kind of tidying, so the codebase reads consistently. Two variables get clearer names: Tem becomes FreeKB in the disk-space query, and inData becomes outData in the Modbus TCP send paths, since that buffer is outgoing. Redundant byte casts on ReceiveBuffer reads go away, and temporary locals that are used once, such as the GetDir result and the time zone copy passed to ReceivedRTC, are inlined. None of these should change public signatures.

Edge cases worth keeping in mind: the empty-buffer branch that sets Status to 1 when Data.Length is 0 must still come before the division, so there is no divide by zero. The cap above 100 must still apply after the progress computation. Masking a negative index with 0xFFFF in the VarIndex setter has to give the same bits as before. Without the cast, value is still an int, so it does.

A test should pin down the arithmetic rather than the syntax. VarIndex 0x2000 with VarSubIndex 3 should give VarAddress 0x200003, as the comment says. Setting ModbusAddress should give 0x55xxxx, and reading any address outside that range should give -1. Progress for 70 of 140 bytes should be 51. The failing path should return the same integer as before, and a heartbeat should be sent once HeartbeatRate milliseconds have passed.